Tutorial highlight icons leave the wrong draw order behind. When a highlighted object is sent back to its own panel, its nested widgets and its own sprite or label keep a raised depth, so they draw over or under the wrong things afterward. The copied icon's main sprite or label also sits at an odd depth compared with its children. After a tutorial step ends, every widget in the highlighted object should be back at its original depth. The copied icon and its children should layer as one unit just above the tutorial background.

In SetSpecialIconRevert the code computes the offset as the tutorialBackGround sprite depth plus one. It subtracts that offset only from the UISprite or UILabel on the direct children of targetGo. Widgets on targetGo itself are left alone, and so is anything deeper in the hierarchy. The raise done earlier by SetSpecialFingerPosition probably reaches more of the hierarchy than that. If so, the revert leaves the root and the grandchildren permanently offset once targetGo is put back under targetParentGo. I still need to check exactly what that method touches, so the revert mirrors it.

My fix is to collect UISprite and UILabel with GetComponentsInChildren, passing true. That covers the root, every nested level, and inactive objects, which matters because targetGo may have hidden parts that are turned on later. Each widget gets the same offset subtracted. I prefer this to writing a recursive walk over the transform, because the icon-copy code already uses GetComponentsInChildren with true.

The copy path has a related problem. It sets the iconCopy root sprite or label depth straight to the offset. It then collects all sprites in the hierarchy, and that collection includes the root. If that loop adds the offset to each sprite, which is probably what it does, the root ends up with double the offset. Setting the root to 0 first lets the loop bring it to the offset, level with where its children's offset starts.

A test should apply and then revert the special position on a nested object that has a root sprite, an inactive grandchild and a label. It should check that every depth matches its starting value. It should also check that an icon copy's root depth equals the background depth plus one.